Two Features messages with identical content, such as two separately deserialized copies of the same server startup settings, compare unequal today. Only the same Inventory, Assess and Protect instances count as a match. Features equality should follow the contents of those sub-settings so that equivalent settings are recognized as equal.

Right now Features.Equals compares LogLevel by value, but it casts Inventory, Assess and Protect to object and compares them with ==. That is reference equality. It is true only when both sides hold the same instance or both are null. The comment above the check even says so. Any Equals override those sub-setting types have is skipped. I want the static object.Equals(a, b) for each one. It keeps the behavior that two nulls match. It returns false when exactly one side is null. Otherwise it calls the left operand's Equals, so each sub-setting decides for itself. That avoids writing null checks by hand, which I would need before calling Inventory.Equals directly.

Several other Features classes in the message namespaces use the same == pattern, so they should get the same fix to keep behavior consistent. I'll update the explanatory comment too. Whether each sub-setting type actually overrides Equals still needs a look. If one does not, object.Equals falls back to reference equality for that member. GetHashCode also needs checking, so that objects that are equal give the same hash. Tests should pin down these cases: two distinct but equal sub-setting instances compare equal, both null compares equal, one null compares unequal, and a differing LogLevel still makes the result unequal.